Converting datasets to and from the DICOM native XML format loses information for two kinds of attribute. Attribute Tag (AT) values are written in decimal form instead of as eight hex digits, and they cannot be read back from that hex form. Inline binary values come back from XML without the VR that was given with them. Round-tripping through XML should keep AT tags readable and correct and keep the declared VR on inline binary, so that the XML path matches what the JSON path does.

Today the serializer writes each multi-valued item with item.ToString(), except for the branch that uses GetValuePart. For an AT attribute this produces a decimal number, not the eight-hex-digit group-then-element form, for example 00181063. On the read side there is no AT branch, so AT content falls into the general branch, which probably does not parse it as hex. I plan to write AT items with the format "{0:X8}" and to add a read branch for text == "AT". That branch builds a uint array indexed through GetIndex, the same way the byte branch does, and parses each item with NumberStyles.AllowHexSpecifier. A uint array fits because a combined tag is 32 bits. I should check that NumberStyles is imported in this file, and that the item type really is a numeric tag, so that X8 formatting applies to it.

For inline binary, the current code calls the group/element constructor, and that call carries no VR. I plan to switch to the keyword constructor that also takes the VR, using CombineTag(group, element), so that the private-block remapping of element still applies. The JSON serializer is gaining the same four-argument constructor call, so the two paths stay consistent. Inline binary still wins over bulk data when both are present. Tests should round-trip a multi-valued AT attribute in both directions, including values whose group has leading zeros. They should also check that the VR of an inline-binary element, such as OB versus OW, survives a read.